In the device settings dialog, pressing OK closes the dialog and reports success even when the device name is empty or a settings page rejects its input. The user sees the error message, but the dialog is gone anyway. The dialog should stay open so they can correct the input.

Right now UpdateDeviceParameters returns void. When DeviceNameTextBox is blank it shows MessageStrings.DEVICE_NAME_EMPTY and returns. It also stops at the first ICommunicationParamUserControl whose GetParameters returns false. OKButton_Click ignores both outcomes and always sets DialogResult.OK and calls Close. The failure never reaches the caller.

I'll make UpdateDeviceParameters return bool: false on the empty name or on a rejected page, true once the loop finishes. OKButton_Click will then return early on false. The alternative is to move the close into UpdateDeviceParameters, but that mixes validation with dialog flow. It also makes the method harder to reuse from subclasses, since it is protected virtual. Any subclass overrides have to change their signature too, and that still needs a look. The partial write stays as it is. Common settings and earlier pages have already written into CommParams before a rejection, and the comments say so. A test should check that a blank name or a failing page leaves DialogResult unset and the form open, and that valid input closes the form with OK.